When a volley of bombs is rolled back and restored mid-flight, the restored object fires every bomb again from the start. The bombs that were already spawned before the save get duplicated. A restore should continue the volley where the saved state left off, firing only the bombs that are still outstanding. Restoring more than once should also behave correctly.

Right now Shooting() zeroes spawnedCount as its first step, and its firing loop always counts from 0 up to shootCount. RestoreState stops the running coroutine, reads spawnedCount from the save dictionary, and starts Shooting() again. That new run immediately overwrites the restored value with 0, so every bomb is fired again. RestoreState also throws away the Coroutine handle from its StartCoroutine call. shootingCoroutine still points at the old, stopped coroutine, so a later restore's StopCoroutine would not halt the one that is actually running.

My fix moves the reset to 0 into the initial start path, just before the first StartCoroutine. The firing loop then begins at spawnedCount instead of 0, and RestoreState stores the new handle in shootingCoroutine. I'm keeping the single coroutine rather than writing a separate resume routine, since starting the loop at spawnedCount covers both the fresh start and the resume. The owner-liveness loop still runs in full on a resume, which seems harmless. One edge case: if TryGetAttribute fails, the out parameter probably leaves spawnedCount at its default, which I should check. A test should restore partway through and confirm that exactly shootCount minus the saved count bombs spawn, and that a second restore does not leave two coroutines running.